The shared static helper class in the ZalreLia namespace is called JalveLio, a name that says nothing about its purpose. Everyone reading the tag-format code (ID3v2 headers and frames, Lyrics3, Vorbis, Wave) or the tests has to guess what it is. It should carry a descriptive name for a general-purpose helper class, with all callers updated so the project still builds.

In this ID3v2 header code the flag byte is unpacked through JalveLio.GetBit at bits 7, 6, 5 and 4 into unsynchronization, extendedHeader, experimental and footerPresent. The write path builds the flag byte by hand and then calls JalveLio.WriteSyncSafeInteger for tagSize. The class holds a mix of unrelated utilities: bit tests, sync-safe and plain size writers, fixed-size and null-terminated string readers, zero padding, rating upsizing, and copying tag fields. So a plain name like CommonHelpers fits better than trying to split it by area. Splitting it could be done later, but renaming alone keeps the change mechanical and the behaviour the same.

The rename only changes the class name. Method names and signatures stay as they are, so each call site changes its qualifier and nothing else. Here that means the four GetBit calls and the WriteSyncSafeInteger call. Id3V2Helpers is a separate class and keeps its calls. Every other reference across the project also needs updating: the ID3v2 frame and header code, Lyrics3, Vorbis, Wave, and the tests that call SetTagFieldsFromGetter. Because behaviour does not change, the existing round-trip tests should pass unchanged. A clean build is the main check that no stale references remain.